The network game tests each carry their own copy of the game server's end of the game link: a loopback listener, request reading through the game's own buffers, and scrambled answers. The table game tests, the slot machine tests and the first slot group all have slightly different versions. They connect differently, check the opening handshake differently, and clean up between tests differently. One fix to the fake server has to be made three times, and the copies keep drifting apart. I want one shared game link and one shared per-test reset that all these test classes use, and I want the table game rounds to keep passing unchanged in meaning.

Today the table game test class nests a private GameLink. It starts a loopback TcpListener and connects with NetworkManager.getNetworker(1).Connect. It reads the first request and checks only its two header words against HSD_PK_SYSTEM / HSD_PK_REQ_SECRET_NUM, then sets CONNECTED on Networker 1. Next() and Next(hword, lword) read requests. Answer scrambles a server packet and waits for the client's private _just_received queue to grow. Dispose switches the scene to CasinoLobby and disconnects. Table() begins by destroying every root GameObject and calling TestHost.NewScene so that leftovers from earlier tests go first. SlotMachineTestsC has its own GameLink, which takes raw byte-array bodies and does not wait after writing. SlotsATests has a GameServer that connects through NetworkManager.ConnectToGame. These are three variations on one idea.

The cause is simply duplication. Each class needed a fake game server and wrote one. Cleanup also got folded into the fakes: one Dispose destroys the managers and the NetworkManager, another changes scene and disconnects the link. Setup and teardown therefore depend on which class ran last.

I'll move the fake into one top-level GameLink that all three classes use. I'll build it from the most complete parts. Connecting goes through NetworkManager.ConnectToGame, since that is how the game itself opens the link. The handshake check compares the whole first request against Written(new MPCS_SecretNumReq()), which is stricter than comparing header words. Answer takes typed fields and waits on the receive queue. Request() and Request(hword, lword) become the reading methods, so Next turns into Request throughout. Words and Body become public statics, because Seat builds its bytes with Body.

The per-test reset goes to a shared base class, WorldTest, that the test classes derive from. Then Table() no longer has to sweep root objects or call TestHost.NewScene itself. I still need to confirm that the base class really clears the managers and the scene before each test, since the table tests previously relied on that sweep. I could have kept cleanup inside GameLink.Dispose. But the slot version destroys managers while the table version switches scene and disconnects the link, and teardown belongs with the test's lifetime, not with the fake server's.

One edge case is CONNECTED. The old table fake set it inside its constructor, while the slot fakes never did. The shared constructor should not set it. The slot tests apparently work without it, and I'd rather not change what they see. So Table() sets NetworkManager.getNetworker(1).CONNECTED = true right after making the link, which keeps the blackjack, bingo and video poker rounds seeing the link as up, as the handshake's end leaves it. A second point is that Answer returns after at most 500 waits of 10 ms even if nothing is queued, so a missing packet shows up as a later assertion failure rather than a hang. Request(hword, lword) still skips at most 20 unrelated requests, such as the quest list. The slot tests' Answer calls that passed byte-array parts need to fit the typed-field form, and byte[] is one of the accepted field types.

For checking, the three table game rounds must still produce the same request bodies: bet, deal, command, buy boards, select cell, bet and hold-and-draw. They must also still land the same state on the scene, for example the area score of 11 and the money of 999800. The slot classes should pass against the shared link too. I'll run the classes together in one process so that anything left over from one class would break the next, because the cleanup now lives in one place.